A parameter or variable declared as an array of the any type rejects arrays of concrete element types, such as an Int array, unless the programmer writes a cast. Any array should pass into an any-array of the same rank without a cast, so generic array routines can take any array.

Today CanAssign accepts everything when the target is the any type itself. Once either side is an array, though, it returns false unless one of the earlier checks already matched. So a target whose element type is any, but whose own type is an array, never takes a differently typed array. The fix is to treat an any-array target like the any type. It accepts any source with the same ArrayRank, and the rank check stops a one-dimensional array from flowing into a two-dimensional parameter. I fold this into the existing IsAny test, which has to sit before the array rejection. Widening through element assignability would be the other option, but only the any case is needed here.

The any-array type has to exist in the first place. For that, the type-reference conversion in the other file should map a base type named "Any" with a rank above zero to an object-element reference of that rank. I should probably confirm that a non-array source has an ArrayRank of zero, so that scalars stay rejected. A test should pin down that an Int array and a String array both assign to a one-dimensional any-array. It should also cover that a two-dimensional array does not, and that a plain Int is still refused.